When a configured program is run at install time and it prints a lot to its standard output, the installer waits forever. The program never gets past its output and never finishes, so the install hangs. Programs set up to run on install should run to completion however much they print, and the installer should move on once they finish.

In the exec action, the code builds the process (newProc), sets FileName and Arguments, calls Start, and then waits for it to exit if wait is set. Output is probably redirected somewhere in that setup, but nothing ever reads it. Once the OS pipe buffer fills, the child blocks on its next write, so a WaitForExit never returns. The fix I'm settling on is to call BeginOutputReadLine straight after Start, so the pipe is drained in the background as lines arrive. That call only works if standard output is redirected, so I need to confirm the redirect is really set. I prefer it to a synchronous ReadToEnd because it behaves the same whether or not we wait, and it doesn't tie the calling thread to the output stream. I also need to check whether standard error is redirected too. If it is, it needs the same treatment, or it can deadlock in the same way.

The test should pin down the real hang. It writes a small shell script that prints the numbers up to 100000 and then writes its argument to a marker file. It registers the script through Core_exec with mode End on install and runs Start on a background task. It then asserts that the task finishes within 60 seconds and returns true, and that the marker exists. The marker proves the script got past its output. Storage and the temp folder get cleaned up in a finally block.